The auction house card listing does not follow the order the player picks. With the time sort turned on, the cards still come out in a different order from the item view. The cards should appear in the chosen order, each auction exactly once, even when the filter is applied again while the listing is still being built.

Today `AuctionHouseItemListingScrollView` polls `context.items` and re-sorts it by `Item.LongName` before it builds cards. That overrides whatever order the context already holds, so toggling `timeSortToggle` changes the stacked view but not the card listing. I could teach the scroll view about the toggle and sort again there. But then the ordering rule would live in two places, and they could drift apart. So the fix is to take `context.items` in the order the context gives it. The test will pin that behaviour.

The existing test already shows the stacked order flipping to "100001 0, 100002 100" with time sort on. I extend it: enable the listing, wait until one card exists, then call `ShowMyAuctions` again so the filter is reapplied mid-build. I wait for two cards and let 30 more frames pass so any late duplicate has time to appear. Then I assert that the cards, ordered top to bottom by local y, are exactly 100001 then 100002. A small helper gathers `AuctionHouseItemListingCard` components under `cardTableRoot`.